When a compress or extract job keeps writing into the folder being shown, the list can end up with rows from two folders mixed together. A display that starts while a refresh is waiting can also have its rows merged in. After a job, the list should show only the folder or archive most recently asked for.

The list display routine calls list_disp_start, which probably pumps messages while it waits for the previous icon worker. During that wait, another display can run and set now_comp_disp_path to a newer target. One example is the display that follows a job's result box. When control returns, the older call goes on and adds its rows into the list the newer run already filled. I want to note now_comp_disp_path before calling list_disp_start and compare it afterwards. If it has changed, the older run calls list_disp_end and returns. The newer run has priority because it reflects the user's latest intent.

The check sits after the early-return failure path and before the try, so EndUpdate bookkeeping stays balanced through list_disp_end. Nested watcher refreshes are handled separately, by a reentrancy guard in the watcher handler. The test queues many watcher events and then a job-end display. It should check that nesting stays shallow and that the final list holds only the archive's entry.